In TextFile, some names no longer say what they hold. The comment in Decode talks about skipping "bomLength" bytes, but the variable it describes is called `bom`. The static flag `_codePages` reads like it holds code pages rather than recording that the provider was registered. Rename both so the code agrees with its comments and reads clearly, with no change in behaviour.

Decode gets `bom` as an out parameter from DetectEncoding and then passes it to GetString as both the start offset and the amount taken off the length. So it is a byte count, and the comment just above already calls it bomLength. I'll rename the local to `bomLength` to match the comment and make the offset arithmetic obvious. I'm keeping the comment as it is, since it was already right. The out parameter's own name inside DetectEncoding isn't affected by a caller-side rename. Whether it should match is something I still need to check.

The flag in EnsureCodePages only guards a one-time RegisterProvider call. `_codePagesRegistered` says that directly. I'm deliberately not rethinking the check-then-set pattern here, because this is meant to be a pure rename. Both names are private or local, so nothing outside the file should break, but a quick search for any reflection or test that refers to `_codePages` by name is still worth doing. Existing decode tests, especially inputs with and without a BOM, should keep passing unchanged, and that is the check that matters.